The war tests open the war map by loading TerritoryScene directly. That skips the path a real player takes from the home screen, so the tests do not exercise that route. The map should be reached the way a returning player reaches it: by tapping the war button on HomeScene once the home is ready.

Right now AtTheMap builds a returning player, sets the war tutorial flag, and then runs "scene TerritoryScene". That jumps straight into the map scene and bypasses HomeScene, so any setup HomeScene does before the war transition goes untested. It may also leave the map with state it would not otherwise have. I want the helper to go in through HomeScene's war button instead.

The button is probably not usable right away, because the home has to load and enable it first. A single tap could land too early and do nothing. So I tap CmpHomeScene.TapWarButton, let 30 frames pass, and check whether Application.loadedLevelName is "TerritoryScene". I repeat that inside RunUntil with a bound of 40, asserting on the result and attaching the "show" output so a failure says where the session got stuck. The existing wait for WarInfo/labelTitle_ stays the same. I still need to check that the tap command accepts this target name and does not throw while the button is disabled.